The Kelly betting strategy sometimes places a bet when no outcome has an edge. If every Kelly fraction is negative and the home one is the largest, that negative home stake is kept and passed on to return calculation, which distorts evaluation results. A bet should be placed only when the largest fraction is positive.

The strategy computes a Kelly fraction for home, draw and away into tmp, then zeroes all but the largest, in order. tmp[0] is compared only against the maximum of tmp[1] and tmp[2], so a negative home fraction that beats two more negative ones survives. The later lines are different: tmp[1] and tmp[2] compare against values that include the zeroed tmp[0], so they already need to be above 0. That makes the home line the only one through which a negative stake reaches CalculateReturn. The smallest fix is to put 0 into the home comparison as well. Then all three lines need a positive value, and the chain stays as it is, with no separate clamp pass.

One side effect follows from the strict comparisons. On a tie for the largest positive value, the earlier outcome is zeroed and the later one keeps its stake. The other betting evaluator uses the same selection, so it needs the same guard, and its comments should say that negative fractions are zeroed and the later outcome wins a tie.

Tests should pin down four cases:
- all three fractions negative with home largest gives all zeros;
- a positive home maximum is kept;
- a tie between home and draw leaves only the draw stake;
- a three-way tie leaves only the away stake.